When fire hydrant positions are saved again after a new level (for example a second basement) has been drawn, the new level's hydrants are lost from storage. This happens whenever any existing level already matched a stored entry. Saving should keep every previously stored level and also record each newly collected level, so that nothing placed on the new level is silently dropped.

Right now the merge walks the freshly collected entries in autoPlaceFireHydrantEntities1 against the stored autoPlaceFireHydrantEntities and sets isAdd on the first LevelId match of any level. The whole collected list is appended only if isAdd is still false. The comment above it says as much. So if one stored level matches, no new level gets appended, and a level like B2 never reaches storage. The flag is too coarse. What needs deciding is, per level, whether any stored entry already has that LevelId.

I'll drop the isAdd gate and append only those collected entries whose LevelId matches no stored entry. That is a Where/Any filter on LevelId, and it needs System.Linq, which I still have to confirm is imported. Stored levels that matched keep whatever the earlier loop did to them. A first save with nothing stored still appends everything. The test should store every level, add B2 with one device, save again, and check that B1 through RF plus B2 are all kept, that B2 holds familySymbol#7, and that the B2 device is deleted.